A curve follower set to follow by position resets any axis without a curve to 0. An object following only an X curve gets dragged to Y = 0 on every tick. Such an axis should keep its current value, so one-axis curves can be used for movement.

Right now doFollowByPostionOverTime starts lX and lY at 0. It only overwrites them when activeCurveX or activeCurveY is non-null, and then assigns a new Vector2(lX, lY) to sceneObjectFollowingCurve.Position. So any axis without a curve snaps to 0 on every tick, and the existing comment even says so. That makes a horizontal-only curve drag the object to Y = 0. I want to seed lX and lY from sceneObjectFollowingCurve.Position instead. Then the untouched axis carries its current value forward while the curve-driven axis is computed exactly as before, from Evaluate plus the start position plus the slope term. I'm not adding a separate branch that sets only one component. Seeding keeps the single Position assignment and the existing structure, and the outdated comment moves to describe the new behaviour.

A test should place an object at (5, 7) with only pActiveCurveX set and a positive pXPositionSlopeOverTime. After stepping it should check that X grows past 5 and Y stays exactly 7.